Battle code that holds only a base fight actor has no way to learn the actor's profession or which animation to play, short of casting to the concrete actor type. Every actor should expose both through the common base so presentation and logic can query them uniformly.

Today the base fight actor exposes ActorId, TeamId, a protected buf list and a virtual Name that returns null by default. Nothing at this level carries the actor's profession or its animation name. Code that needs them has to know the concrete subclass. I will declare both as abstract get-only properties on the base: profession typed as ProfessionType, animation as a string. I am not copying the pattern of Name, a virtual returning null, because a silent null default is exactly the failure to avoid. An actor without an animation name should not compile rather than misbehave at runtime.

The cost is that every concrete actor subclass must implement both properties. I still need to confirm the base class is declared abstract, and find every derived type. I am also adding a System.Diagnostics import here, in line with other battle files, ready for Debug checks. Tests should pin that each concrete actor returns its expected profession and a non-empty animation name.